When a user revokes controller commands (message 4.4), the command service ignores the revoke. The revoked commands stay pending and are later dropped with a misleading timeout warning. A revoke should close each pending command it names and log who revoked it. A revoke naming a command the service doesn't know should be reported as such. This keeps the pending set and the logs truthful.

Today TaskCommandService's message loop handles a reply (4.3) by removing the RequestId from m_pending under a lock and logging whether it was known. It also keeps emergency notifications. It has no branch for OmniaMsgContrCommandCancel, so a revoke falls through and its commands sit in m_pending until the CommandTimeout sweep drops them with a warning. I'll add a branch beside the reply handling that mirrors it. It walks revoke.CommandList, treating a null list as empty. For each ControllerCommandCancel it removes c.RequestId from m_pending under the same lock and logs Info if the command was known, otherwise Warning. Both messages include revoke.UserId so the log shows who acted. I'll use the same lock-then-log pattern as replies instead of a bulk removal, so each id gets its own outcome and the log happens outside the lock.

I'll also extend the class summary to mention revokes. The web service probably already routes revokes to the command service, but that path needs a check. A test should send a revoke through the web service and check that the named pending command is gone and not later timed out. It should also check that an unknown id only produces a warning.